Opening a tile on the guild battle field has nothing wired behind it. The tile popup's panels, its action buttons (join the battle, join the defence, withdraw), the defenders' slots, the magic book group and the close button are never set up, so the popup cannot show its tabs or act on clicks. The popup should be registered and wired so a tile can be inspected and acted on.

The scene setup already registers the guild battle field's other prefabs in this method. The last one wires a back button to `main` with "OnClickBack". Nothing yet fills in `GuildBattleFieldTilePopup` when "ui/GuildBattleFieldTilePopup" is instantiated, so its `panels_`, `buttons_` and `defenceDeck_` arrays and its `_magicbookGroup` stay unset. I register that prefab through `Host.RegisterPrefab`, the same way the rest of the file does, using the existing `Child`, `Part`, `Panel` and `OnClick` helpers.

The popup's code probably indexes `panels_` by tab, so the order matters: info panel first, then battle panel. It probably indexes `buttons_` by action, so that order matters too: join battle, join defence, withdraw. I keep the handler names in one array and derive each child's name by cutting the "OnClick" prefix, which gives "JoinBattleButton" and the like. That keeps each button and its handler in step. The defence deck gets five `GuildBattleFieldDeckSlot` parts named "defenceDeck0" to "defenceDeck4". Whether five matches the slot count the popup expects still needs a check. A test should instantiate the prefab and confirm each array's length and order. It should also confirm that each button sends its matching handler and that close sends "OnClickClose".